The generated scene leaves several array fields empty or at the wrong length. These include flags, sprites, plant sprites, levels, deals, the slots in the plants and powerups shop tabs, and the icons in the plants shop slot. Menus and shop tabs that index into these arrays then fail or show nothing. The built scene should fill each of them with the number of entries the game expects. The deals entries should be real objects of their own, not references to menus that already exist.

SceneBuilder keeps a table that maps field names, sometimes written as "Type.field", to array lengths. When it builds arrays it takes the length from that table. The new screens use fields the table has no entry for: flags (120), sprites (25), ShopPlantsTab.slots (9), ShopPowerupsTab.slots (7), ShopPlantsSlot.icons (2), plantSprites (7), levels (2) and deals (2). Without entries these probably end up with a default size that does not match what the scripts index. I add them next to the existing shop entries. I use the qualified form where a short name such as slots or icons would clash with entries other types already have.

deals needs one more fix. Make sends every type that derives from BaseMenu to the _menus lookup. That lookup first matches by gameObject name against the field, then by exact type, then by any instance. The deals elements are probably BaseMenu subclasses, so both entries would come back as the same existing menu instead of two separate objects. The smallest fix is to skip the lookup when the field is "deals" and let construction fall through to the normal path. Something broader would risk changing how real menus are wired. A test should check that every listed field has its stated length, and that the two deals entries are separate objects that are not taken from _menus.